When clip art is placed on a snip and its rotation slider is moved more than once before confirming, the turns add up. Moving it to 30 and then to 40 leaves the art turned by 70 rather than 40. The slider should set the angle outright: the confirmed picture should be the same as if the slider had gone straight to its final value.

Each time the rotate value changes, the handler sets TotalAngle from rotate.Value and brings it into range, so 450 becomes 90, -90 becomes 270 and 0 becomes 360. It then passes this.image to imgHelper.RotateImageByAngle and writes the result back into this.image. The next value therefore turns a picture that is already turned, which is why 30 followed by 40 ends up at 70. size is then taken from the rotated image, and both Image and originalImage are rescaled toward 300 by 300.

My fix is to keep this.image unrotated and build each rotation fresh from it into originalImage, so every value starts from the same unrotated source. I expect OnPaint turns Image by CurrentAngle and confirming prefers originalImage; I still need to check both. I could undo the previous angle before applying the new one instead, but every rotation resamples the picture, so chained turns would still drift, and the bounding size would grow with each step. size should then come from originalImage, the rotated copy, taken before it is rescaled. sourceWidth and sourceHeight keep coming from the rescaled, unrotated image. A test should open clip art, move the slider to 30 and then 40, confirm, and check that the picture added to the snip is the same size as one moved to 40 alone.